The host console's `type NAME TEXT` and `choose NAME ITEM` commands assume the object name is one word. Input fields and popup lists whose GameObject names contain spaces cannot be targeted: the command looks up the first word only, and the rest of the name ends up in the value. I want a syntax that separates the object name from the value unambiguously, `type NAME = TEXT` and `choose NAME = ITEM`, so multi-word names and values both work. The help text should show the new form.

Right now both commands take `w[1]`, the first whitespace-separated word after the command, as the name passed to `Find`. The value is `rest` with that many characters cut off and then trimmed. For a name like "Name Input", `Find` gets "Name", which probably finds nothing or the wrong object. Even if the lookup worked, "Input" would be written into the field along with the text. Whitespace alone cannot say where a name ends and a value begins, because both may contain spaces.

I'll split `rest` at the first " = ". Everything before it is the name and everything after it is the value, through two small static helpers next to `F`. Splitting on the first occurrence means the value may itself contain " = ", though a name containing " = " can't be addressed. That trade seems fine for UI object names. Quoting would need a real tokenizer. Splitting on the last word would break values that contain spaces. I also considered a bare "=" as the separator, but it would wrongly split names or values that contain an equals sign without spaces. The helpers don't trim, so the value is taken exactly as typed after the separator. If there is no separator, the whole of `rest` is taken as the name and the value is empty, so `type Foo` clears the field. That is a reasonable meaning.

The help lines for `type` and `choose` have to show the `=` form. `remote` keeps its first-word parsing. A test should cover: a multi-word name with a multi-word value, a value that contains " = ", the no-separator case setting an empty value, and the same split applied to a `UIPopupList`.